Ending a turn does not warn the player when a character's health runs low. The turn summary should say once that a character's health is low ("…的生命值较低"), stay quiet on later turns while it remains low, and warn again only after the character has been healed and drops low again.

The turn log should print a low-health line per character, but only when the condition starts, not on every turn. Otherwise the message becomes noise. That means each character needs to remember whether it has already been warned. The flag clears once health rises back out of the low range, so the next drop warns again. Just checking health each turn would repeat the warning every turn, which is the behaviour to avoid. Where exactly the threshold sits still needs a look. A quarter of max health has to count as low, and so does 1 point.

The test should start a game with one character and set currentHealth to GetMaxHealth()/4. The first ClickOn_NextTurn output must contain the character's name followed by "的生命值较低", and the second must not. Then the test restores full health, ends a turn, drops health to 1, and checks that the warning returns. Other turn-end messages must still come out unchanged.